When a carrier's Rate, Void or Close operation throws, the caller gets no sign of it. Void and Close swallow the exception silently and log nothing. Rate logs the error but returns no error in its results. Failures should be logged and reported back as an error entry so callers can tell a failure from an empty result.

Right now Rate() catches exceptions, logs ex.Message at error level and the full ex.ToString() at debug level, then returns whatever is in XRs, which may have nothing showing the failure. Void() and Close() are worse. Their bare catch { } discards the exception entirely, so neither the log nor the response shows anything went wrong. The only trace is the normal "Void() end." / "Close() end." info line. A caller inspecting XRs can't tell a failed call from one that simply produced no results.

I'll make all three catch blocks behave the same way. Each one logs the message and the full exception, then appends an ERROR element with a MESSAGE child holding ex.Message to XRs. I'm not rethrowing because these methods return XRs and log their end line afterward, and callers probably expect a response rather than an exception. One thing still needs a look: XRs may already hold partial results when the exception hits, so the error entry would sit alongside them. Tests should force an exception in each of the three methods and check that the returned XRs contains ERROR/MESSAGE with the exception text.